ParseContract's parameter and local variable use one-letter names, `s` and `c`. They say nothing about what they hold, which makes the method harder to read next to its doc comment. Give them descriptive names without changing what the method does.

ParseContract takes the root XElement of one contract message as `s` and builds an NfzContractImport in a local called `c`. It stores the raw XML on it, parses the header with GetMessage, then the contract info, then the contract. The header's InstituteCode is passed into GetContract. The doc comment already talks about "the root of one contract message" and "the import object", so I'm naming the parameter `root` and the local `import`. That matches the comment's wording and needs no extra explanation.

This is a pure rename within one method. The order of calls, the null possibility on ContractInfo, and the dependency of GetContract on MessageHeader all stay the same, and the existing comments about them still apply. A parameter name can matter to callers that use named arguments, so I should search for any `s:` usages at call sites. Otherwise no other code needs to change. Existing tests on parsed output should pass unchanged, and no new test is needed.